Creating a sale has three problems. An invoice that includes a description-only line, with no product record behind it, fails with a lookup error before anything happens. The negative-stock guard never refuses a sale, so products that forbid negative stock can still be oversold. A dated (earlier) sale that fails its date or operator validation has already saved its stock changes, issues, movements and invoice, which leaves a half-recorded sale. Sales should accept description-only lines, should refuse forbidden negative stock, and should leave nothing behind when a dated sale is refused.

The products dictionary is built from the ids on the input lines and is keyed by product id. A description-only line has no product row, so it has no entry. The commission-rule grouping indexes `products[l.ProductId]` directly and throws on that line. The fix is to look the line up with `GetValueOrDefault` and let the null fall through to `Guid.Empty`, so such a line counts under no commission rule. I am keeping the direct indexing further down, in the stock and price-list paths. Those paths deal with real stock or price-list products, which are expected to be in the dictionary, and a missing entry there is a genuine inconsistency that should still fail. The comment on the dictionary needs to say this.

The negative-stock check contradicts itself. `negativeStockDenied` keeps only products where `NegativeStockAllowed` is false, and then the rejection also requires `Any(productId => products[productId].NegativeStockAllowed)`. That can never be true, so `NegativeStockForbidden` is never thrown. The second condition is only meant to ask whether the list is non-empty. Dropping the predicate and keeping `negativeStockDenied.Any()` alongside the existing `BusinessClock.NegativeStockAllowed(negativeStockDenied.Count)` gate gives the intended rule.

For a dated sale, `SaveChangesAsync` currently runs before the line price lists are cleared and before `ValidateEarlierAsync`. A refusal from that validation therefore comes after the invoice, issues and movements are already saved. Whether the surrounding transaction would roll them back still needs a look, but the order is wrong either way. Clearing `PriceListId` and validating first, then saving, means the save also stores the cleared price lists, and a refused date or operator never reaches the database. The promotion step and the journal posting stay after the save, as before.

Tests should cover three things. A sale with a description-only line mixed with stocked lines should go through and group that line under no commission rule. A sale that oversells a product that does not allow negative stock, under conditions where `BusinessClock.NegativeStockAllowed` returns false, should be refused with `NegativeStockForbidden`. A dated sale that `ValidateEarlierAsync` refuses should leave no invoice, stock issue or movement behind, and an accepted dated sale should persist its lines with null price lists.